The burnt-sauce tutorial holds the level, but throwing the burnt sauce in the dustbin never ends it. The timer stays stopped and the game stays held. Its "done" state is also not saved, so it can show again. It should end cleanly, resume the level, and show only once per player.

In Global, isBurnedPastaOnBoardingDone is a plain static bool. Every other onboarding flag near it, such as isLevelUpOnBoardingDone, reads and writes PlayerPrefsX. So this one is lost on restart, and the tutorial can fire again for a player who has already seen it. I'm turning it into a property that uses PlayerPrefsX.GetBool and SetBool under its own key, with a false default, the same as its neighbours. A property keeps every caller's syntax unchanged, so no other code that reads or sets the flag has to change.

The bigger part is in OnBoarding. Tapping sauceBurnedMsg should hide that prompt and show dropSauceInDustbinMsg. A new end step then runs once the sauce is dumped. It is guarded by burnedPastaFirstTime, so it runs once. It hides both prompts and pushes CustomerHandler.startTime forward by the held time, the same way the cheesecake hint does. It clears onBoardingPlaying and disableTimer and sets the saved flag. The dustbin code still needs to call it; I still need to look at where that happens.

A test should check that the prompt chain advances, that the pan ends up empty, that level time moves only about 2 seconds after release, and that the flag resets on a fresh profile.